The Facebook friends script is full of misspelled or cryptic local names that make it hard to read and search. The list of invited friends is called `ivitedFriend`, which is misspelled and singular although it holds many IDs. The string built to save it back is called `saveIvTiFr`. The callback that handles installed friends is spelled `friendsInstelled`. Please give these clear, correctly spelled names, matching the cleanup going on elsewhere in the project. Behaviour must not change. In particular, the stored PlayerPrefs key and the saved data format must stay exactly as they are.

The script reads the `ivite_friends` PlayerPrefs string in two places. One is the friends-loaded handler and the other is `OnAppRequestCompleteAction`. Each one splits the string on commas and collects the non-empty entries into a local list named `ivitedFriend`. In the loaded handler, each fetched friend's `e.id` is compared against that list. On a match it shows the bonus window, adds 500 money through `mt.AddMoney`, and blanks the entry. Afterwards it rebuilds a comma-terminated string in `saveIvTiFr`, skipping empty entries, and writes it back. The app-request handler appends `"fb_id"+i` entries that are not already present and saves with the same kind of loop. That loop does not skip empty entries, though the list was already filtered on load. Separately, a method is named `friendsInstelled`.

Nothing here is functionally wrong. The problem is readability. `ivitedFriend` is misspelled and singular for a collection, and `saveIvTiFr` is unclear abbreviation. Sibling scripts are getting the same treatment, such as `chekversion` becoming `checkversion` and `usr`/`jus` becoming `photo`/`tex`. I'll rename the list to `invitedFriends`, the accumulator to `saveInvitedFriends`, and the method to `friendsInstalled`.

The tempting extra step is to also fix the `"ivite_friends"` key itself. I won't. It is persisted data on players' devices, and renaming it would orphan every stored invite and silently lose pending bonuses. That would need a migration, and this is meant to be a pure rename. The same reasoning applies to the `"fb_id"` prefix format, which I leave untouched. I'm also not tempted to replace the string concatenation with `string.Join` or restructure the loops. The trailing comma and the empty-entry handling are relied on by the split-and-filter read path, so the output should stay byte-identical.

The one rename with reach beyond the method bodies is `friendsInstelled`. It is a callback, so I need to find every place it is passed as a delegate, probably in an FB API call in this file, and update those references in the same step. I also need to check that nothing reaches it by string, such as `SendMessage`, `Invoke`, or an inspector-wired event, because the compiler would not catch those. The local renames are contained within their methods. Both methods declare their own `invitedFriends`, so there is no shadowing or collision. The `foreach` variable `i` in the save loops is unchanged, and so is the `i` of the app-request handler's earlier sibling loop, which the save loop already coexists with.

Verification is mostly compilation plus a behavioural check. Seed `ivite_friends` with a couple of IDs, including a trailing comma, and load friends so that one matches. The bonus should fire once, and the stored string should lose just that ID. An app request should append new `fb_id` entries without duplicating existing ones. The installed-friends callback should still be invoked after the rename.